When a player watches the opening cutscene and then reaches the credits in the same session, the credits do not behave as they should. The flag that starts the opening stays set after the opening has begun, so the opening sequence probably starts again on the credits level alongside the credits roll. The credits should run exactly once: wait for each tap, play the digging sound once, and load the menu once. This matters because a normal play-through goes from the opening to the credits without restarting the game, so every such player would see it.

In Opening, the per-frame check looks at the static OpeningVar.openingStart. When it is true, it starts the StartTheOpening coroutine and sets doneReturn. The comment says doneReturn makes sure the coroutine starts only once. That guard is an instance field, though, while openingStart is static and nothing in that branch clears it. Once the trigger on Graveyard_Opening calls SetVarOn, the flag stays true for the rest of the session. The credits level has its own Opening component, set up with credits = true. Its doneReturn starts out fresh, so it probably sees the stale flag and starts the opening coroutine on top of its own credits behaviour. That would likely play the digging sound a second time and could ask for the menu more than once.

The fix I want is to consume the flag at the moment it is acted on: set OpeningVar.openingStart to false in the same branch that starts the coroutine. The flag is a one-shot request, so clearing it when it is taken matches its meaning. doneReturn can stay as it is for the current instance. I could instead reset the flag when a level loads, or have the credits instance ignore it, but both spread knowledge of the flag into places that have no reason to own it. Clearing it on use covers any later level that happens to hold an Opening, not only the credits. I still need to check whether anything else reads openingStart after the opening has started, for example to tell whether the opening is running. If something does, clearing the flag would change what it sees.

On the test side, the credits level's objects are built inline inside the existing credits test's Scene.Level lambda. A second test needs the same level, so I'll pull that setup into a static Credits helper. The existing test then calls Scene.Level("Credits", Credits) and looks up PlayerStats and TapToContinue with GameObject.Find instead of capturing them from the lambda. Its assertions stay as they are.

The new test should follow a real session. It builds Graveyard_Opening with an OpeningVar trigger and an Opening that has music and digging sources, sends SetVarOn, steps once, and confirms "Sound digging plays" once. Then it registers Credits in Engine.levels together with Scene.Hud and loads it with Engine.LoadLevel, so the static flag carries over exactly as it would in play. For both stops it waits until the tap prompt is enabled, taps Continue, and checks that the prompt is hidden again. Finally it asserts that "Sound Digging plays" was logged once and that "LoadLevelAsync Menu" appears exactly once in the log.

Two edge cases matter. The opening itself must still start: clearing the flag just before starting the coroutine must not stop the first run, and the digging assertion on the opening level checks that. The credits must still reach the menu exactly once, not zero times, and the single-entry assertion checks that.